The test helper that ticks the Marcar check on a row of the Facturas grid claims to act "as a user does," but it doesn't. It sets the current cell and raises the grid's content-click handler directly. Tests should reproduce a real left-click on the check cell so they exercise the same path a user's mouse takes.

Right now Check finds the row whose field equals the value and looks up the Marcar column index. It then assigns grid.CurrentCell and invokes DataGridView.OnCellContentClick through reflection. That jumps straight to the content-click event and skips everything a mouse click normally drives: hit-testing, the mouse-down and mouse-up handling that makes the cell current, putting the check cell into edit, and toggling the value. Code that listens to those earlier stages, or depends on the grid's own ordering, is probably never exercised. So the helper can pass while a real click behaves differently, or fail for reasons a user would never see.

I want to simulate the click at the mouse level instead. I'll take the cell's display rectangle from GetCellDisplayRectangle and build a left-button MouseEventArgs at its center. Then I'll invoke Control's protected OnMouseDown and OnMouseUp, looking them up on typeof(Control) and invoking them on the grid, and let the grid work out the rest. I'm no longer setting CurrentCell by hand, because the click should do that. One edge case is a row scrolled out of view: the display rectangle would probably be empty and the click would miss, so tests should make sure the target row is visible. Ui.Pump(100) stays afterwards to let events settle. I'll also update the summary comment so it describes the mouse click.